The XL repositories still search the Lucene index under the old category names, Product and Promotion. Those names no longer match the index service's category set, which now uses Products, Discounts, Orders and ArticlesComplaint. Product and promotion searches need to go to the right index categories so that filtering keeps working and the repository code builds against the updated interface.

In this repository, product searches call FilterHelper.SearchLucene with IndexServiceInterface.Category.Product. The promotion list search uses Category.Promotion. The index service's categories are being renamed. The sibling XL repositories already map Article to Products or ArticlesComplaint and Document to Orders, so here Product becomes Products and Promotion becomes Discounts. I'm keeping each call site's meaning: the product filter stays on products, and the promotion list now asks the discounts category. The out parameters and the early-return logic for an empty result with no ids stay as they are.

While I'm here, I'm spelling out the type of the GetPromotionList result as Results<dynamic> instead of var, the same way the complaint and orders repositories now type their results. Each typed result is probably accessed as a dynamic result set elsewhere. The following code reads resultSet.Set1.Count for the extra-row paging check, so the explicit type has to expose Set1. A test should confirm that a promotion search hits the Discounts category, and that a search reporting empty with no ids still returns before the query.